The invoice-building code in the billing module still uses the old member names for charges, held case orders and invoices: `OrderOrderId`, `IsHoldBilling` and `PatientId`. The billing models now probably use different names, so this file no longer builds, and the billing screens that depend on it are blocked. The file should use the models' current names in every place it builds invoices. Behaviour must stay exactly as it is: how canceled tests are matched to an invoice, the shared hold-billing text, and which charges are attached to which invoice.

This code builds invoices in two places, and both do the same canceled-test and hold-billing work. Each invoice gets its canceled tests: those whose case order, order and profile test unique id match one of the invoice's charges. Each invoice also gets the case order numbers of every held case, joined with the separator from resource string 6230, or the empty string when no case is held. In the first place only, the charges whose client and patient both match the invoice get that invoice as their `Parent`. The code still reads `c.OrderOrderId`, `c.IsHoldBilling`, and `PatientId` on both charge and invoice. The related files now use `HoldBilling` and `PatientID`, so the models were probably renamed, and these accesses no longer resolve.

I could add old-name aliases on the models to keep this file compiling. That would leave two names for one value, and the other billing code is already moving to the new names. I will update the accesses here to `OrderId`, `HoldBilling` and `PatientID` and change no logic. Both blocks need the edit, because they repeat the canceled-test match and the hold-billing expression.

One point needs care. The canceled-test match uses `t.OrderId.Equals(c.OrderId)`, not `==`. If the renamed charge property has a different type from the test's `OrderId`, for example a different numeric width, `Equals` still compiles but can quietly return false. Every canceled test would then drop out. I need to check that both properties have the same type. The same check applies to `CaseOrderId`, which this change does not touch. The client-and-patient comparison uses `==`, so a numeric type mismatch there would still compare by value.

Tests should fix the behaviour the comments describe:
- An invoice with no charges gets an empty canceled-test list, not null.
- A canceled test appears only when all three keys match a charge on that invoice.
- Every invoice gets the same hold-billing text, built from all loaded cases, and the empty string when none are held.
- A charge matching no invoice keeps its previous `Parent`.
- A charge is attached only when both client and patient match.